In this controller's order-list action, each filter branch stores the Json result in a throwaway local `data` and then returns it, with a blank line between. It is noise that makes the action harder to read. The branches should return the Json result directly, with the response left exactly as it is.

The action filters `prolst`. One branch keeps active Admin orders for a given `Year` and `Month`, and the others handle `Year == 0 && Month == 0` and both values missing. Each branch sets `ViewBag.req`, builds `Json(..., JsonRequestBehavior.AllowGet)` into a local named `data`, and returns it. The local does nothing, and declaring `data` separately in each if-block only invites confusion. I'm returning the `Json(...)` call directly instead. That keeps the same list, the same AllowGet behaviour and the `ViewBag.req` assignment untouched.

I'm deliberately not merging the two branches that both return `prolst`, or reordering the conditions. That would be a logic change, and this is cosmetic only. The stray blank lines after the last two returns can stay. Behaviour is identical, so a test only needs to confirm that each branch still returns the same JSON payload as before.